The circuit screen has no working tab strip. It needs discovery, steps and map tabs, using the circuit tab artwork and the selected-tab tint, with discovery chosen when the screen opens. Tapping a tab, or picking one by position, should switch to it. A real switch should send that tab's analytics event if it has one. Re-tapping the current tab, or asking for an out-of-range position, should change nothing and send nothing.

The circuit view model has to expose a Segments list, the selected segment, and commands the view can bind to. The list is built from CircuitSegmentViewModel instances for Discovery, Steps and Map, with translated titles. The first one becomes the selected segment. A step segment for the current step is meant to come later, so the list should be a ReactiveList rather than a fixed array. The selected background is the CircuitTabSelected image tinted with SegmentsSelectedColor.

I want all selection to go through one path. SelectSegmentCommand takes a segment, ignores anything that is not a CircuitSegmentViewModel, and ignores the segment that is already selected. Otherwise it sets the selected segment and sends its AnalyticsEvent when that is not null. SelectSegmentAtIndexCommand only checks the bounds, from 0 up to but not including Segments.Count, and then runs SelectSegmentCommand on the segment at that index. The same-segment filter and the analytics call then apply whichever way the selection arrives. Both commands and their subscriptions go through RegisterDisposable.

Tests should pin down several things:
- discovery is selected at start;
- selecting Steps changes the selection and sends its event exactly once;
- selecting it again sends nothing;
- a segment with a null event switches without calling analytics;
- indices -1 and Count are ignored.

The calling setup and the view bindings probably need a look so that SetupSegments runs before anything reads Segments.